On the Galbemex.Net connection form, the refresh icon next to the connection details does nothing when clicked. A signed-in user has no way to have the list of administrations read again from the API on demand. Clicking the icon should refresh the connection and fill the administrations list, so users can pick up new administrations without retyping settings.

Right now the test reaches the administration list by calling scherm.SettingChanged() directly after filling in the token type, access token and expiry. That shows the list can be loaded, but not that a user can trigger it. The pctbRefreshConnection picture box is styled as an icon but has no Click handler wired in the designer, so clicking it has no effect. I am adding a pctbRefreshConnection_Click handler on the form and hooking it up in the designer. The handler probably just calls into the same refresh path that SettingChanged uses, rather than duplicating the fetch logic.

The test should go through the real UI path. So instead of calling SettingChanged, I invoke the protected Control.OnClick on the pctbRefreshConnection control through reflection. That fires the designer-wired Click event the same way a user click would. The test should still check that Administraties becomes exactly "Bakker - Hoofd (C1/1)" from the mocked server responses. It should also keep the existing check that a failing balance request makes the period read fail with the error instead of returning an empty table. I am renaming the test and updating its comment to describe both behaviours.